The tool controllers that share a common base class each use different names for the same three things. The "busy while rebuilding the panel" flag, the method that hands back the refreshable settings view, and the helper that runs work on the UI thread are all named differently in different tools, and some names are unclear, like `uen` and `uep`. That makes the tools hard to read side by side and easy to get wrong when adding a new one. One consistent, readable naming is wanted across all tools, with no change in behaviour.

In GeometryToolController, `Refresh` raises `uen` at the start and lowers it after `SetSecondary(previewCount > 0)`, just before `Redraw(false)`. `OnMaterialChanged`, `OnOptionChanged` and the density delegate all return early while it is raised. That keeps the setter calls made during the rebuild from clearing the selection or queueing another refresh. `RequestRefresh` goes through `uep` with the settings cast to `IUiDispatcher`, and `GetTool` returns `settings`. The same ideas appear elsewhere under other names: `_ignoreUpdates`, `isBusy`, `createSilent`, `IsUpdating`, `SettingsView`, `SourceView`, `Model`, `InvokeOnUi` and `RunOnUiThread`. Some tools also derive from `MeshErrorBase` instead of `BaseTool`.

I am settling on one vocabulary across every tool: `isUpdating` for the flag, `GetView()` for the view accessor, and `RunOnUi` for UI dispatch. I could keep the old names as aliases on the base class. That would leave two spellings for the same member, though, which is the confusion I am trying to remove, so I am renaming at every use site. In this file the work is purely mechanical. The flag is set and cleared at the same two points, the three guards keep their exact conditions, and `GetView` still returns `settings`. Every other tool that derives from the base class probably has to move in step, or the overrides stop compiling. That includes the ones not yet reviewed.

The override is the risky part. A leftover old-named method would compile as an unrelated method rather than an override if the keyword were dropped. To catch that, a test should confirm that each tool's `GetView` returns its panel. It should also pin down that a material change fired during `Refresh` does not call `ClearSelection`. Finally, it should check that the secondary action is enabled only when the preview produced at least one item.